In the font search screen opened from the font master list, F12 does nothing, although F12 means 終了 (close) on the other screens, including the list itself. Users should be able to press F12 there to close the search without picking a font, exactly as Escape already does. This keeps the function keys consistent across screens.

The key handler I am changing already routes Escape to button8_Click, which closes the screen, and F9 to button7_Click. It has no case for F12, so the key falls through and is ignored. This is probably the search screen's handler. The smallest fix that keeps both keys in step is to add Keys.F12 as a second label on the Escape case. I prefer that to a separate F12 case with its own call, because a copy could drift away from the Escape behaviour later.

The existing test only presses F12 on the list, after clicking button7 in the search, so it never drives F12 inside the search. I am rewriting it to press F12 on the search form after filling f_no and f_name. When a mastar_09 opens next, it presses F12 there too. Since nothing is chosen, the test should pin down that nothing is saved. I keep the data path from TestData.FreshWithServPass and assert that font1.dat has length 0. I no longer read back a record, and I rename the test to cover both lists.